At startup the localization manager only gets its debug-string flag set. No translations are loaded before the screenshot manager and the system UI come up, so early menu text is missing or shows raw keys. Texts should be ready at startup, in the player's chosen text language.

During startup the code pushes the menu audio state, then sets LocalizationManager.Instance.ShowDebugString from BaseConfiguration.DebugMode, then builds the ScreenshotManager and the rest. Nothing loads translation data at that point. Any UI built early has no texts in the manager to draw on. The fix is to load right after the debug flag is set. I take the language from SettingsSystem.Settings.GameplaySettings.TextLanguage and pass it through Platform.GetPlatformLanguage, so the platform decides which language code that setting maps to. I then call RuntimePlatform.CreateLocalizationLoader(language).Load() and hand p.Value.Translations with the same language to LoadData.

Using the platform's loader instead of a hard-coded path lets each platform supply its own source. Load returns a promise, so LoadData runs inside Then. That means the data may arrive after the UI starts building unless the loader resolves synchronously. This still needs checking, along with how a failed load, or a null p.Value, is handled. A test should pin down that LoadData receives the platform-mapped language for the setting.